The employee history list opens from the employee lister's dependent-list button, but its save and delete logic still works with the contract-list columns (So_Hd, Ten_Hd, Kh_Tu, So_Cc, contract salary fields). History lines in this grid carry Ma_Cn1, Ngay_Gr, Thang_Vt, Tinh_Trang, Ghi_Chu, Ngay_Vt and Ngay_Cr, so they cannot be saved correctly today. Editing a line should store those fields and show them again on reopening. Blanking a line's Ma_Cn1 should delete that line, just as blanking the contract number removes a contract in the contract list.

The save path builds a parameter array for each detail row: Stt, Ma_Nv from the master key, then seven row fields, then an output ReturnValue. Those seven fields are So_Hd, Ten_Hd, Kh_Tu, So_Cc, Luong_Cb_Hd, Songay_Cong_Hd and Hs_Luong_Hd. That is the contract list's shape, apparently carried over into this editor. The loop that decides between save and delete also keys on So_Hd. A non-deleted row with an empty or NULL So_Hd is deleted by its Stt. For a history row with no So_Hd column, that test reads the wrong column, and the parameter lookups would probably fail on the missing column names.

The smallest fix keeps the method's structure. I swap the seven row fields for Ma_Cn1, Ngay_Gr, Thang_Vt, Tinh_Trang, Ghi_Chu, Ngay_Vt and Ngay_Cr in slots 2 through 8. Slots 0, 1 and 9 stay where they are, so the array size and the ReturnValue output handling do not change. Ma_Cn1 becomes the deciding column: empty or NULL means delete by Stt, and I update the comment to say so. I am not redesigning the save into something generic. The stored procedure it calls needs a look to confirm it takes these parameter names. The procedure name is not in these hunks, so I will check that it points at the history table and not the contract one.

A test should drive the real UI path. Log on as admin, position the lister on NV002, open the dependent list, and set Ma_Cn1, Tinh_Trang and Ngay_Gr on the last row, then save. Reopen and check that the line comes back with the same Tinh_Trang and Ngay_Gr. Then blank its Ma_Cn1 and check that OnSave returns true. Reopen once more and check that no row with that Stt remains. The value should be a fresh code so repeated runs do not collide.